When saving a procedure or writing a SEPA file fails, for example because the target folder no longer exists, the program carries on as if it had succeeded. It clears the unsaved flag, or it counts and lists a file that was never written. Users lose track of what is actually on disk. A failed write should leave the state untouched so the user sees that no file was created.

The document's save path calls SEPAmacherDocumentFactory.writeDoc(this) and then unconditionally sets dirty = false, then goes on to remember the principal's data. Similarly, the SEPA file creation calls file.save(path) and then adds the file to SEPAFileList, increments SEPACreationCounter and marks the document dirty, regardless of whether the write worked. The failures are probably reported to the user inside the write routines, but the callers never learn of them. So a failed save still looks clean, and a failed export is still recorded as done.

I am letting writeDoc and save report success as a bool and having both callers bail out on false: the save returns early with dirty left as it was, and the creation method returns false just as it already does for an empty collective order. Those write routines and any other callers still need a look. A test should delete the desktop folder, then trigger the save button and expect the "Es wurde keine Datei erzeugt" dialog.